The GUI still compares job results against the old PascalCase names in CommJob.JobTypes, such as DeviceTrend and EchoCurveStorage. The job type names have moved to a new lowercase set. The trend and echo curve storage result handling needs to match the new names again, so that it compiles and keeps reacting to finished jobs.

In this file the result callback casts messageData to CommServiceResult. It checks msg.JobType against CommJob.JobTypes.DeviceTrend.ToString() and CommJob.JobTypes.EchoCurveStorage.ToString(), and then branches on msg.Success == 1. The enum has been reworked into lowercase members like deviceTrend, echoCurveStorage, dynamicValues, downloadGui and uploadGui. The old names no longer line up. Because JobType is matched as the enum's ToString() text, the member spelling matters both at compile time and at runtime. The producer side probably sends the new names as well, but that still needs a look.

The fix is to point both checks at deviceTrend and echoCurveStorage and leave the success and failure branches as they are. I could match on string literals, but that would hide later renames, so I keep using the enum. The other GUI controls and the trend runtime are being updated to the same members in the same pass. A test should send a CommServiceResult whose JobType is deviceTrend (and another with echoCurveStorage), once with Success 1 and once otherwise, and check that the matching branch runs.